Across the Wrench_Utilities project, several methods declare local variables that are never used, and some construct helper objects, such as a CTools instance, that nothing ever calls. This clutters the code, produces compiler warnings and misleads readers about what each method depends on. The dead locals should go, with no change in behaviour.

In this method the locals lsGetData, lsFileName, lsBranch and lsDateDetails are declared and never read. oTools is built from a CTools instance on moBaton inside the try block and never used. lsDateDetails is only set to null in the finally block. None of these feed the SQL, the data set loop or the return code. I am removing the declarations, the CTools construction and the matching null assignment in the finally block. The null assignment and the construction have to go with the declarations, or the code will not compile. I am not suppressing the warnings instead, because that would leave misleading dependencies in place. I am also checking that creating CTools has no side effect the method relies on. It is probably harmless, but I want to confirm it before dropping it.

The same cleanup applies in the sibling files: an unused oTools and sMessage, a sWelcomeMessage, unused dictionaries and strRowEnd variables, stray sContent and sServPwd locals, and a formatString array with a comment that says the checks spell those formats out inline. For each one I make sure that name is never read anywhere in its method. Existing tests should pass unchanged. A build with no unused-variable warnings in these methods is the main check.